The test fixture for the program's global state leaves the program's temp folder pointing at the real per-user one. The project sandbox, gauge copies and backups that tests create end up in a folder shared with other runs and with the user's own use, and they can outlast the run. Each test run should keep all of this inside its own temp folder and remove it when it finishes.

Today ProgramFixture loads the layout defaults and then moves the documents folder into TempRoot through SetDocumentsFolder. Nothing is done for the temp directory, so LayoutSettings keeps the program's own one-per-user folder. The sandbox, gauge copies and backups therefore land outside TempRoot. Dispose tries to clean up by calling ProjectManager.Singleton.DeleteProjectSandboxDir before deleting TempRoot. That removes only the sandbox, and it still works in the shared folder, where another run may be using the same paths.

LayoutSettings has no setter for the temp folder, and I don't want to add a public one only for tests. The fixture already uses reflection to call LoadDefaults, so I'll set the private tempDirectory field the same way, pointing it to TempRoot/Temp. It has to be set before PathsProvider.GetInstance().Initialize(), because that probably derives paths from the settings. Once everything sits under TempRoot, Dispose only needs Directory.Delete(TempRoot, true), and the separate sandbox call can go. The field name is a string, so a rename would only fail at run time; if it does, GetField returns null and the fixture throws at once, which is acceptable. I'll also update the class summary to describe the new layout. A test should check that sandbox and backup paths start under TempRoot and that nothing is left behind after Dispose.